Several identifiers in the game scripts are misspelled. Examples are theShaftTranfsorm in the enemy start-up code, and itsCameraTransfotm and theTargrtAngle in the player controller. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In EnemyMother.Start, a local named theShaftTranfsorm holds the result of transform.Find("ShaftAnchor"). That local is then used to look up the four children ShaftAnchorE, ShaftAnchorS, ShaftAnchorW and ShaftAnchorN, which go into itsAnchorsTransform. The name has letters swapped, so anyone grepping for "Transform" misses it. It is a local, so renaming it to theShaftTransform touches only this method. The Find strings stay as they are, because they have to match the object names in the scene hierarchy.

The same cleanup applies in GamePlayerController. There itsCameraTransfotm becomes itsCameraTransform and theTargrtAngle becomes theTargetAngle. Other scripts probably have similar typos worth checking. I am renaming rather than adding comments because the wrong spellings carry no meaning. Before renaming, I want to confirm that none of these names is a public or serialized field, since a rename there could drop values saved in the inspector. All of them look private or local, so no scene data should depend on them. No behaviour changes, so there is nothing new to test. The check is a clean compile and unchanged play.